If one destination account in a migration cannot be signed in to, for example because it was removed before the run starts, the migration stops making progress and never finishes. The other users should still be migrated and the run should end normally. The failed pair should have nothing read from its source.

On a normal start, the loop records the current source and destination. It calls WriteGDriveData to set up the writer, then always calls m_ReaderManager.InitializeReaderObject. When the writer could not be created, m_WriterManager.m_ObjMailBoxWriter is probably left null. The reader still starts and produces chunks that nothing can write. The run waits on them and never reaches completion. Reading such a user is pointless. So I skip the reader when the writer is null. I mark the user as read through with no chunks by adding a row to m_ChunkCountTable with zero counts and setting m_ReaderManager.m_LastErrorCode to 2. Using the same bookkeeping as a finished read lets the existing completion logic move on, which I prefer to adding a separate skip path. I still need to check that code 2 is what the completion check treats as "done reading".

The resume branch stays as it is. Tests should cover two pairs where the second destination is missing: the first pair is copied, only the first appears among the completed users, no chunks are counted for the second, and the run still completes. They should also cover that pair on its own, where the run ends with no completed users.